In ST_GEOGFROMTEXT translation, the warning comments are placed with the TrimmedOrCentered position. This applies both when function attributes are dropped and when extra arguments are removed. Elsewhere, replacers use a consistent set of comment positions. ST_GEOGFROMTEXT should follow that set so its output matches the other translated functions and expected results stay stable.

In BQGeogFromTextFunctionReplacer there are two branches that add warnings. In one, the call collapses to its first argument and an EWI for FunctionAttributesRemoved is added, naming "ST_GEOGFROMTEXT". In the other, there is more than one argument, so the call is rebuilt with only the first argument and an EWI for UnsupportedFunctionArgumentsRemoved is added. Both use CommentPos.TrimmedOrCentered. Across the replacers, older positions are being moved to the simpler set: Right, Left and Above. The matching ST_GEOGPOINT replacer is getting Right for the same FunctionAttributesRemoved case, so I use Right here too.

I only change the position argument. The branch conditions, the issue names and the "ST_GEOGFROMTEXT" parameter stay the same, and the else branch is left alone. Whether TrimmedOrCentered is still used anywhere else needs a look. Tests should check that both warnings now render to the right of the rewritten expression, and expected outputs for these cases probably need updating.